A test file has a misplaced comment. Above the test Enemy13LyingStraightFindsAFreeLineToAShipBesideItsHead sits a note describing how the boss is built, which belongs to the Enemy13 helper. The helper carries a vaguer duplicate. The explanation should sit on the helper it describes.

Right now the [Fact] Enemy13LyingStraightFindsAFreeLineToAShipBesideItsHead has a comment above it. That comment says the boss is built the way Level builds it: the parts' pools first, then Enemy_13 from its content, lying straight. The test itself doesn't do that building. It calls the private static Enemy13() helper, which starts by creating an ExGame and presumably fills the pools and builds the enemy. So the comment describes the helper, not the test. Meanwhile the helper has its own shorter comment saying much the same thing, less precisely.

I'll delete the comment above the test and replace the helper's comment with the more precise wording. That keeps one description of the build order, in the place it applies, and avoids two comments that could drift apart. No behaviour changes, so no test changes are needed beyond confirming the file still compiles.